In the built classroom scene, the board's numbered buttons each carry two alpha tweens on the circle and the number, but both tweens keep their default values, so fading a number in or out does nothing visible. Each pair should fade in from invisible to visible and fade out from visible to invisible, so the manager can show and hide numbers on the board.

Right now BotonPizarra creates the slot's button, finds the circle and number sprites, and adds two TweenAlpha components to each one. It never sets their endpoints. That leaves both tweens as identical defaults, and whatever plays them probably sees no change in alpha. The fix is to give each sprite the fade pair the comment describes. The first tween gets from = 0, so it fades in to the default end. The second gets to = 0, so it fades out from the default start. Setting each value right on the returned tween is the smallest change. It keeps the order in which the components are added, and the manager probably tells fade-in from fade-out by that order. That should be checked before I rely on it.

This also ties to the command helpers. Muestra now counts a widget faded to alpha 0 as not shown, while Tocable still treats it as having a sprite. So the alpha these tweens set has to be correct. A test should build the board and check two things on both sprites of every slot. The first TweenAlpha should start at 0 and the second should end at 0. It should also check that a number whose fade-out has played no longer counts as shown.